After an offline login restores the saved user snapshot, the main window no longer finds the toolbar forms or the advanced message settings as their real types. The toolbar and message settings are therefore lost offline. The restored snapshot should give back the same typed objects that an online login provides.

SiderBarForms and AdvancedMessageSettings are declared as object on this login user model. An online login assigns them concrete model objects. The offline snapshot is written and read back with Newtonsoft.Json, so those properties return as JObject or similar JSON tokens. The main window probably reads them with an as-cast to a specific type, the same way AppResourceInfo is read as UserWebAppUpdateSettingModel elsewhere. After offline login that cast yields null.

I mark just these two properties with JsonProperty(TypeNameHandling = TypeNameHandling.Auto). The serializer then writes a $type only where the runtime type differs from the declared object type, and on reading it builds the real type again. I prefer this to changing serializer settings globally, because that would affect every payload. I also prefer it to retyping the properties, which would ripple into every caller.

I need to check two things. First, the deserializer used for snapshots must not set TypeNameHandling.None in a way that overrides the property setting. Second, snapshots already saved without $type will still come back as JObject until they are saved again.

A test should save a user with typed values in both properties, restore it, and assert that each one comes back as its original type.